The validator's "requiredOwnerCompanyCode" rule checks the node's Type property, but the access type that decides whether an owner company code is needed now lives on AccessType. The rule should key off AccessType so that PrivatePersonal support data without an owner company code fails validation as intended.

Right now the rule fires when OwnerCompanyCode should be validated, the "requiredOwnerCompanyCode" rule is enabled, node.Type has a value equal to SupportDataAccessTypeDataContract.PrivatePersonal, and OwnerCompanyCode has no value. In that case the result is set to false. The access type enum belongs on AccessType, so reading Type is the wrong property. It probably stops this check from firing when it should, or ties it to an unrelated field. The fix is to read node.AccessType.HasValue and node.AccessType.Value in the condition and to update the comment, which still names Type, to say AccessType. Every other guard stays as it is.

The behaviour on a missing value is unchanged: a null AccessType still skips the rule. Because this file looks generated, whatever template or model drives it probably needs the same correction, and that still needs a look. A test should build a node with AccessType set to PrivatePersonal and no OwnerCompanyCode and expect the result to be false. It should also cover a different access type, a null AccessType, and a present OwnerCompanyCode, and expect each of those to pass this rule.